In the order head form, Refresh only repeats queries that were run through DataBind. After a query run through GetDataBind, Refresh re-runs whatever older query came before, so the grid shows stale or unrelated results. Refresh should repeat the most recent query, whichever path ran it.

Today DataBind stores its SQL in lblPrevSql before the adapter fills, and its own comment says that GetDataBind queries are never stored there. The form's Refresh probably re-runs lblPrevSql. So after a GetDataBind load, Refresh goes back to the last DataBind query and not to what the user is looking at. The simplest fix is to have GetDataBind set lblPrevSql = str as its first statement inside the Try, the same way DataBind does. The value is then stored even when the fill fails, so Refresh behaves the same on errors for both paths. I also trim the DataBind comment so it no longer says GetDataBind is excluded.

I still need to look at what Refresh actually does with lblPrevSql. If it always goes through DataBind, a query first loaded by GetDataBind would be shown by DataBind's binding and not by GetDataBind's, which could bind differently. A test should run a GetDataBind query, then Refresh, and check that the same query and result come back. It should also check that a query whose fill fails is the one Refresh repeats.